The routine that paints the three tab headers (Sync Settings, WiFi, Info) asks for each tab's rectangle twice and keeps a second floating-point copy just to place the caption. That duplication clutters the code and invites the two values drifting apart. It should use one rectangle per tab, with no visible change.

Right now, for each of tabs 0, 1 and 2, the paint code calls tabControl1.GetTabRect into a Rectangle for DrawRectangle. It then calls GetTabRect again for the same index into a RectangleF, which it passes only to DrawString. The second call returns the same bounds, so the RectangleF adds nothing. It only adds a place where someone could change one index and forget the other. Rectangle converts implicitly to RectangleF, so I can hand rect straight to DrawString and drop rectF. The conversion from integer to float coordinates is exact, so captions land in the same place.

I'd rather do this than pull the tabs into a loop. The captions are hard-coded strings tied to the designer's tab order, and a per-tab block keeps that link obvious. The same cleanup pass also strips redundant casts and calls elsewhere. The thing to check is that the implicit conversion is present on the target framework. I would probably confirm it by building. A visual check should show each tab's border and caption drawn exactly as before.